The collection-changed handler in ItemChangeObservableCollection still goes by the old name FullObservableCollectionCollectionChanged. It should carry a name that matches the class, and the item-changed notification should be written more plainly. The goal is clearer code with no change in behaviour.

Today the constructor subscribes the collection to its own CollectionChanged event through a handler named FullObservableCollectionCollectionChanged. That name does not match the class, so a reader looking for the class's own handler has a harder time finding it. I am renaming it to ItemChangeObservableCollection_CollectionChanged, the usual owner_event form. The method is private, so the only other place to update is the subscription in the constructor. Related work elsewhere renames vague locals such as localMachine, args and minLength, and this rename goes with that.

In the item-changed handler I am dropping the single-use local `a` and building the Replace NotifyCollectionChangedEventArgs inline. It still passes sender as both the old and new item, and this.IndexOf((T)sender) as the index, so nothing observable changes. A test should confirm two things. First, adding an item and then raising PropertyChanged on it still raises exactly one Replace event with the right index. Second, after the item is removed, its property changes no longer raise that event.